The effect capability flags stop at Protection. That leaves no way to say whether an effect supports transition pairs, badge text, decorative overlays, dynamic parameters, image-only fallback, GPU rendering, media-safe single-source use, or the ambient, premium hero and beat motion kinds. Callers that need to declare or query these traits have nothing to use. Each trait needs its own flag.

EffectCapabilityFlags is a bit-flag enum. Its highest member today is Protection at 1 << 18, and no member describes the finer traits callers now need to check: transition pairing, badge text, overlays, dynamic params, image-only fallback, GPU rendering, media-safe single source, and the motion tiers. The plan is to keep extending the same enum with one bit per trait, from 1 << 19 to 1 << 29. Existing bit values stay unchanged, so stored or combined masks keep their meaning. A separate enum or a set of booleans would split capability queries across two shapes. Using bits up to 29 still fits in a 32-bit underlying type, but the headroom left is small and worth watching.

Protection needs a trailing comma so that new members can follow it. Any code that maps flags to names, or serializes them, probably needs a look so it picks up the new members. A test should check that every member is a distinct single bit and that Protection keeps its old value.